Two image-loading bugs in the PDF library. GIFs whose Graphic Control Extension has no transparency come out with a colour wrongly made transparent. BMPs without alpha data fail, or load wrong, on the fallback path. Both kinds of image should load and display correctly.

When parsing the GIF Graphic Control Extension, the code always stores the byte it reads as the transparent index into _parameters.TransparentIndex. The GIF format only makes that byte meaningful when the transparency flag, the low bit of the packed field, is set. Otherwise the byte is leftover data, often zero, and the palette colour at that index becomes transparent by mistake. I still read the byte, so the stream stays aligned for the block terminator. I only assign it when (packedField & 1) is non-zero. This relies on packedField being the packed byte read earlier in the same extension, which I need to confirm.

In the BMP branch, LoadAlphaImageParameters consumes part of istr before it finds there is no alpha data. The fallback to helper.LoadImageParameters then starts mid-stream. Resetting istr.Position to 0 first makes the fallback parse from the header. This assumes the stream is seekable and that the image data begins at offset 0, which is worth checking.

Tests should cover three cases: a GIF with the flag clear and a non-zero index byte gets no transparency, a GIF with the flag set keeps its index, and a 24-bit BMP loads through the fallback.